When a load command carries a `planeVertices` value, the vertex list is not read back correctly, so planes come out with the wrong vertices. The senders of these commands put `|` between vertices. Parsing should follow that format, so each vertex in the string becomes exactly one point, in order.

Right now LoadParams reads `planeVertices` only when the key holds exactly one value. Otherwise it sets it to null. It passes that single string to Utility.GetVector3List with no separator, so the helper splits the list with whatever it uses by default. Within a vertex, the components are probably delimited by a character that the default split also touches. If so, the vertices either run together or get cut apart. The whole command is already split into key/value pairs, so the vertex list needs its own unambiguous delimiter, and `|` is the one meant for it.

I'd rather pass the separator explicitly at this call than change GetVector3List's default. Other callers probably depend on the current behaviour, so the helper likely needs an overload or optional parameter that takes a char. I still need to check its signature and whether anything else builds or reads `planeVertices` with the old separator. The existing guards stay as they are: a missing key or more than one value still gives null.

A test should parse a command with two or more vertices joined by `|`. It should get back that many Vector3 values with the right components in order. It should also cover a single vertex and a missing key.